When this REST client code runs without WPF, for example under Mono, the helper that marshals callbacks to the UI thread crashes instead of running them. Callbacks should still run directly whenever no WPF dispatcher can be used, so the client works outside WPF.

Right now RunOnUiThread checks Application.Current inline and either calls Dispatcher.Invoke or runs the action directly. The trouble is that the method body itself touches System.Windows types. On a runtime without WPF, such as Mono, the JIT fails to compile RunOnUiThread at all, so the else branch meant for the no-UI case is never reached. A null check on Application.Current cannot help there, because the failure happens before any of the method's code runs.

I'll move the WPF-dependent part into its own small method that returns whether it dispatched. I'll mark it NoInlining so the JIT can't fold it back into the caller, and wrap the call in a try/catch. If that method can't be compiled, or there is simply no current Application, the action runs directly. Catching every Exception is broad. It also catches an exception thrown by the action itself inside Dispatcher.Invoke, which would then make the action run a second time. I'll keep that in mind, and a test should confirm the action runs exactly once, both with and without a WPF Application.